A new player's first visit to the hub is steered by two things that do not agree. The hub's own tutorial flow decides which hub buttons are open. Separately, the tutorial script guesses the current step every frame from crew levels, shop progress, inventory and battle count. The two can disagree, so the wrong hint or arrow can show, and a finished tutorial lingers. The tutorial should follow the hub's flow alone: a new player sees only the crew entry open and hinted at. Once no step is left, the tutorial is over for good, and a player who already finished it never sees it again.

Today HubTutorial keeps its step in the static State and, in Update, calls PickHubStep whenever none of m_views is active and no dialog is showing. PickHubStep reads progress to choose the step: Bhurt's and Swift's crew levels, the shop achievement's progress or sm_itemBought, a box in the inventory, a fitted item of EquipItemType, the BattleCount pref, and the remaining crew training. On top of that, the script listens for AddInventory to move Shop to ShopItemBought, and it moves ShipyardEquip on by itself. So it acts as a second state machine that sits beside the hub's HubTutorialFlow, which already decides what the hub offers.

The cause of the trouble is that second machine. Whenever the views close, Update forces the step back to whatever the progress rules say, whatever the flow is doing. The rules also hang on details such as the achievement id, the item type and a pref that another view counts. I will not make the two agree by hand. Instead I am making the flow the only one that decides, and HubTutorial only its presenter. HubTutorial stays on the flow's object and uses the animator there: it fires "Enter" + step, shows that step's arrows and raises the highlights. The views' scripts still move the step inside themselves. Because of that, m_views, PickHubStep, HasEquipped, the shop and item constants, sm_itemBought and the realtime listener all go.

Ending the tutorial has two sides. In Awake, the saved TutorialEnded mark still sets State to HubTutorialComplete. It now also destroys the object, taking the flow with it, so a returning player's hub comes up with nothing gated. On the other side, the flow destroys the object once no step is left, so OnDestroy is where completion is recorded. OnDestroy sets HubTutorialComplete only when HubTutorialFlow.CurrentState is None and the InstanceController shows the map. That guard matters because OnDestroy also runs when the hub scene unloads in the middle of the tutorial, and that must not count as finishing it. The static State then carries the real step into the next hub.

There are edge cases I still need to check. When Awake destroys the object for a finished player, OnDestroy runs as well. The flow's state there may or may not be None, but State is already HubTutorialComplete, and SetState probably returns early for an unchanged state. I should confirm that, so the animator gets no stray trigger. The reset path also stays: a State of HubTutorialComplete without the saved mark is cleared to null. I also lose the automatic Shop-to-ShopItemBought step on AddInventory and the automatic ShipyardEquipDone. Whatever view owns those moments has to set them itself, and that needs a look in the shop and shipyard scripts.

Other pieces have to change too. The hub scene must host HubTutorial on the flow's object, with the views array no longer wired. Any code or prefab that relied on the step being picked on the hub needs checking. The test helpers move to a shared game session that enters the hub as a real player does, rather than presetting TutorialEnded.

The tests should pin down the player-visible outcome. A new player entering the hub should find every entry except the crew closed: achievements, leaderboards, options, chat, shipyard, battle, shop, guilds and the IAP shop, each a CanvasGroup on the flow. The crew should be hinted at. A player with the saved mark should have no flow or tutorial object on the hub. Leaving the hub mid-tutorial should keep State on its step and not mark it complete.